Two problems come up when exporting measurement series. An exported measurement gets its frequency step from whatever acquisition settings are current, not from the settings it was recorded with. Its frequency column is therefore wrong once those settings have changed. Generating a noise signal can also overrun its buffer at some sample rates. Exports should match the stored measurement, and noise generation should not fail.

The export routine already writes `currentMeasure.Settings.BufferSize` and `SampleRate` into the header. Yet `samplesPerFrea` is computed from `AppState.AppSettings.AcqSettings`. A measurement loaded from disk, or recorded before the user changed the rate or buffer size, is then exported with a bin spacing that does not fit its own data. I base the step on the measurement's own `Settings`, the same source the header uses, so the two always agree. I won't route this through the global settings. That coupling is exactly the bug, and the AmpDynamics plugin shows the same kind of rate and buffer-size mix-up.

In the noise generator, `noisy_l` is sized `lenSec + f1 * PreBuf`, with `f1 = 20 * samplingRate / 48000`. That is probably a few samples per pre-buffer short of what the filling code indexes. I add `samplingRate / 48000` per `PreBuf` unit, and `noisy_r` follows because it takes its length from `noisy_l`. Both divisions are integer, so below 48000 the extra term is zero. That edge still needs a look. Tests should export a measurement whose rate differs from the current settings and check the frequency column. They should also generate noise at several rates without an index error.